The break effect code has some needless clutter. A throwaway local Vector2 is used only to set the center marker's position, and the loop coordinates are explicitly cast to float when building the region rectangle. I'd like it tidied with no change in behaviour, as part of a wider cleanup of redundant casts and leftovers.

In StartEffect I build a Vector2 offset by 45 on each axis from this.Position, store it in a local vec2, and assign it straight to _center_position.Position. The local is used nowhere else, so I can put the constructor call directly in the assignment. The region cut for each fragment sprite creates a Vector2 from x and y with explicit (float) casts. Vector2's constructor already takes floats, and integer or float arguments convert implicitly, so those casts are noise. Behaviour stays identical: the same offset and the same 25×25 region size.

This matches the rest of the cleanup I'm doing across the project. That means dropping the unused _n local in MainScene and the redundant componentwise Vector2 rebuild. It also means dropping the needless `as Sprite` casts, the `* 1.0f` on the banner timer, and a stray semicolon. There is no logic to test. The effect only needs a visual check that fragments still split from the same center and regions.